Inbox events dated before an organization mapping's current start date end up parked as NeedsReview with "No active Accounting organization mapping…". Today the only way to cover them is to rework the mapping by hand. That breaks continuity and leaves no clear audit record. Operators need three things: a way to move an active mapping's start to an earlier date, a dry-run view of which parked events that date would cover, and a suggested earliest date to use. The change must refuse overlaps with other active intervals, require a reason, and write an audit entry. Parked events should stay NeedsReview for manual handling.

Mappings in integration_organization_map carry effective_from, an optional effective_to and an is_active flag, keyed by connection_id and source_organization_key. Inbox rows with no matching mapping for their document date end up with state 'NeedsReview' and a last_error that begins "No active Accounting organization mapping". The repository has no operation that moves an existing mapping's start earlier. An operator facing a batch of such events probably has to deactivate and recreate the mapping, which changes the mapping id and leaves no record of why the dates moved.

I'll add three entry points. FindEarliestNeedsReviewOrganizationDate returns the minimum date of those parked events before the current start, so the UI can suggest a value. PreviewOrganizationMappingBackdate is read-only. BackdateOrganizationMapping does the write. Preview and apply share one builder, so the apply path repeats the same validation inside a BeginImmediate transaction and cannot act on a stale preview. I am editing effective_from in place rather than inserting a second interval. That keeps one row for what is really one relationship and avoids adjacent intervals that later code would have to stitch together. I won't requeue the parked events automatically. The fix only makes them resolvable, and reprocessing should stay a deliberate manual step.

Validation has four parts. The mapping must exist, and a non-positive id is rejected outright. It must be active. The new start must be strictly earlier than the current one, compared ordinally on normalized date keys. Overlap means another active mapping for the same connection and key with effective_from before the current start and COALESCE(effective_to,'9999-12-31') at or after the requested start. Because that test uses ">=", an earlier interval ending exactly on the requested day counts as overlapping, which fits an inclusive effective_to. The UPDATE also requires is_active=1 and expects exactly one affected row, so a concurrent deactivation fails loudly.

The impact query counts parked events per event_type for the same connection and key. It matches the same error prefix, and the event date must fall in the half-open range from the new start up to, but excluding, the current start. Dates come from substr(document_local_time,1,10). That assumes the local time is stored as an ISO string that starts with the date, which I should confirm against the inbox writer. The earliest-date query uses the same filter with only the upper bound.

The reason goes through AccountingConfigurationChangePolicy.DemandReason before any connection is opened, so a missing reason causes no writes. The audit row is INTEGRATION_ORG_MAP_BACKDATE on the mapping's organization. Its JSON detail holds the previous and new start dates and the affected count. I build that JSON by concatenation, which is fine because the values are normalized dates and an integer. The new LoadOrganizationMapping joins organizations for the display name. I still need to check that the preview and impact row types expose Mapping, RequestedEffectiveFrom, Impact and an AffectedNeedsReviewCount that sums Impact.

Tests should cover these cases:
- A requested date equal to or later than the current start is rejected.
- An inactive mapping is rejected.
- An overlapping active interval is rejected, including one whose effective_to equals the requested start. An inactive one does not block.
- Impact counts only rows with the right state, error prefix, connection, key and date range, grouped by event type.
- The earliest-date lookup returns null when nothing qualifies.
- A successful backdate updates effective_from, writes one audit row with the expected JSON, and leaves inbox rows in NeedsReview.
- A blank reason leaves the mapping untouched.